The flash effect component keeps the renderer it tints in a field called `sm`. That name says nothing about what the field holds, and it is used all through init, enable, the flash and the cleanup. Anyone reading or changing this code has to work out what `sm` means. The delay before cleanup also carries a redundant cast. The goal is a clearer, more readable version of this component, with no change in behaviour. It belongs with similar naming cleanups in the other effect and animation scripts, so the codebase reads consistently.

Today the component fetches its `Renderer` with `GetComponent` in `OnInit` and stores it in `sm`. It captures the per-renderer material as `oldMaterial`, falls back to that for `newMaterial` when none is set, and records the colour. `OnEnable` re-runs init if any of the three handles is null. The show path assigns the material, removes any existing `TweenColor`, starts a fresh ping-pong tween on the renderer's GameObject, and schedules `DeleteEffect`. `DeleteEffect` then looks the tween up again through the same field. Nothing is broken. The trouble is that `sm` is opaque, probably a leftover from some earlier type, and it appears in every method.

I am renaming it to `targetRenderer`, because that says both what it is and why the component holds it: it is the renderer whose material gets tinted. I considered a shorter `rend` or plain `renderer`. `renderer` would clash with the inherited `Component.renderer` property in older Unity versions, so it is worth avoiding. `targetRenderer` also fits the "target" wording used in the matching cleanup in the effect-object script.

Because this is a private field, the rename should stay inside this class. I still need to check that nothing reaches the field through `SendMessage`-style string lookups or reflection. The `Invoke("DeleteEffect", …)` string refers to a method name that I am not changing, so it stays valid. Each use of the field has to change together: the null check in `OnEnable`, the assignment, check and material read and write in `OnInit`, the material write, `GetComponent<TweenColor>` and `TweenColor.Begin` calls in the show path, and the lookup in `DeleteEffect`. If I miss one, the compiler will catch it.

The `(float)` cast on `loopTimes` in the delay does nothing. `spaceTime` is already a float, so the int is promoted anyway, and the product is the same 0.2 × 3 × 2 as the comment states. Dropping the cast keeps the value identical. The misspelled `oldColer` and the odd `Debug.LogError("Destroy(this);")` also deserve attention. I am leaving them for now so the change stays narrow, and fixing them would still need a look at any other references to them.

No behaviour should change, so a test should confirm exactly that. After enable, the renderer's material should be the new material. Showing the effect should add exactly one `TweenColor` in `PingPong` style, even if one was already there. After 1.2 seconds, `DeleteEffect` should have removed it. A GameObject with no `Renderer` should still hit the error-log branch and not throw.